When a mass mailing references an attached Word template, the sent mail is missing the template's documents. Each message currently carries only the files linked to the mailing record itself. The files a user attached to the template under "Присоединенные документы" are left out, so recipients don't get them. A mailing that uses a template should send that template's linked files along with its own. Mailings without a template, and the other send types, should keep behaving as they do now.

Right now MessageCast builds one MailMessage per row id. For SendMassMailing it takes the subject and body from the mailing and falls back to T_MassMailingRecipient emails when no "MailTo" parameter is given. After the switch, it gathers attachments only through GetDocumentDetailIds with DocumentStereotypes.MassMailingDocuments and the row id. The mailing's AttachedTemplateId is never looked at. Documents stored under the template with the AttachedWordTemplateDocuments stereotype are therefore never attached.

I'll add a per-row collection of template detail ids that starts empty. Only the SendMassMailing branch fills it, and only when AttachedTemplateId has a value. It uses the same GetDocumentDetailIds helper with the template stereotype and the template id. After the switch I concatenate it onto the mailing's own detail ids and keep the existing single query over T_LinkedDocumentDetail. That keeps the attachment-building code in one place instead of adding a second loop. Because the collection starts empty, the recommendation branch and mailings with no template come out unchanged. It has to be reset inside the per-row loop so one mailing's template files don't leak into the next message. Duplicates aren't a concern, because the two stereotypes point at different headers. The doc comment also needs a note that mailing attachments now include the template's documents.

The test should build on the existing template-documents scenario. It should insert a t_massmailing row with attachedtemplateid pointing at the saved template and call MessageHelper.MessageCast with SendMassMailing for that id. It should then assert that the message has exactly one attachment and that its name is the uploaded file's name, which is the template file, because the mailing has no documents of its own.